The projects folder is written to the settings file but never restored on startup, so a user's chosen projects directory is lost each time the application restarts. Loading settings should bring back the saved projects directory, and treat an empty saved value as unset.

Right now Save writes a "setting" element named "ProjectsDir" with ProjectsPath as its value, and the comment there says outright that Load does not read it back. Load fills RecentProjects from its node list inside a try block whose catch swallows everything, but it never touches ProjectsPath. So the path always comes back at whatever default it starts with, probably null. The fix belongs in Load, next to the recent-projects parsing, inside the same try. I'll use ToolFunc.GetGenericAttribute to pull the "value" attribute from the ProjectsDir setting, and I'll update the Save comment so it stops claiming the value is never read.

Edge cases: an older settings file has no ProjectsDir entry, and a saved null could round-trip as an empty string. In both cases the empty or null result should become null rather than an empty path. I still need to check how GetGenericAttribute reports a missing element, and that ProjectsPath's setter accepts null. Tests should save a path and load it back, load a file that lacks the entry and get null, and load a file with an empty value and get null.